Several assignments across the solution wrap values that are already integers in redundant (int) casts. One example is the combo index set from CashAndBarCodeTasvieFaktorType in the cash form. This is noise that hides the real types and trips analyzer warnings. The assignments should read plainly, with behaviour unchanged.

Right now the cash form sets cmbCashAndBarCodeTasvieFaktorType.SelectedIndex from (int)axFak.FK_tbl_IvAnbarFaktorToAnbarType.CashAndBarCodeTasvieFaktorType. The next line sets the print-mode combo from CashSystemFaktorPrintModeNoskhe on the same object with no cast, which suggests the property is probably already an int and the cast does nothing. The same pattern shows up elsewhere: (int)axHead.Mode_Sanad feeds cmbModeSanad, and axFak.ID is set to (int)(0). I can drop each cast without changing what the code does. This only compiles if the property really is an int. If it is an enum, the build will fail, and in that case the cast has to stay.

The comment above this line still talks about an enum being cast to its numeric value. It should get a look so it does not mislead. The rule it states still holds either way: the combo items must stay in the same order as the values. No test changes behaviour here. A build plus a quick check that the combos still select the same items is enough.